The lab report scanner turns some eGFR results into 116. A real reading of 11 becomes 116, and an empty eGFR is filled in with 116. These invented numbers can mislead anyone reading the results. The scanner should report eGFR exactly as it appears, even when the value is low.

Today `LabReportScannerService` has a correction branch for eGFR. When the parameter is eGFR and the first value is blank or exactly "11", it sets first, max and min to "116". The comment says this fixes a "summation leak", so it was probably fitted to one report where 116 got cut down to 11. For a patient whose eGFR really is 11, the scanner now reports a normal-looking 116, which is dangerous. I'll delete the branch instead of making its condition narrower. Any check on the string "11" cannot tell a truncated 116 from a true 11. If truncation happens, it needs fixing where the words are grouped, not by rewriting the value afterwards.

Edge case: with the branch gone, a blank eGFR keeps no first value. Under the rule that follows, a row with no first value is dropped, so a blank eGFR will disappear instead of showing an invented number. In the two-line test-ident table test I'll add a CKDEPI row with the value 11 and assert that the line builder keeps "11" alongside 139, 4.0 and 180. CKDEPI probably maps to eGFR, but I still need to check that. This test only covers the line builder, so a test that runs the correction step with eGFR "11" would be worth adding too.